Graph searches and neighbour lookups throw a NullReferenceException when a node still lists a connection whose edge can no longer be resolved, for example after an edge was deleted or the graph was left partly inconsistent. One stale entry should not break pathfinding or neighbour queries for the whole graph. Such missing connections should be ignored, and the search should carry on over the edges that do exist.

In TSGraph, every search loop walks a node's connections by taking the graph from ConnectionGraphs and calling GetEdgeForIndex with the connection index and the current node. It then uses the result straight away. It calls edge.Traverse in the explored-set search. In the two direction-filtered searches it calls GetStartNode or GetEndNode to check that the edge leaves the current node in the requested direction. When GetEdgeForIndex returns null, which probably happens when the connection ID points at an edge that no longer exists, each of these calls throws. TSGraphNode's neighbour collection has the same pattern. It iterates ConnectionIDs and calls GetStartNode on the result, so it needs the same guard.

I don't want to enforce consistency inside GetEdgeForIndex or purge stale IDs during lookup. That would mutate state from a read path. Instead I treat a missing edge the way each loop already treats an edge it can't use: it is skipped with continue. Placing the null check first in each condition keeps the existing short-circuit and direction logic as it is. A test should build a node whose connection lists reference a removed edge. It should confirm that both directional searches, the Traverse-based search and the node's neighbour collection finish without throwing and still reach nodes through the valid edges.